Dates written in the dt_DDMonthYYYY format (code "5") come out with a numeric month, such as "05". Reading that same format expects a month name in the UI language. So a date the add-on writes in this format cannot be read back by the add-on itself. The output should name the month, using the same language that reading uses: Slovak, Czech or English depending on the SAP UI language, and Slovak for anything else. That way both directions agree and values round-trip.

Today the parsing side for dt_DDMonthYYYY works out a locale code from CALLAZA_p_AddOn.CALLAZA_p_SboApplication.Language with an inline switch. Slovak maps to "sk-SK" and Czech to "cs-CZ". The four English variants (plain, Sg, Gb, Cy) map to "en-US", and every other language falls back to "sk-SK". It then takes DateTimeFormat.MonthNames from a non-user-overridden CultureInfo for that code and looks up the month token with Array.IndexOf. If the exact-case match fails, it retries in uppercase. The formatting side, in the "dt_DDMonthYYYY" / "5" case, just copies callaza_l_sDateMM into the month slot. The existing comment already admits the mismatch: parsing expects a name, but formatting emits a number.

The fix is for the writer to emit the month name taken from exactly the culture the reader matches against. If I copy the switch into the formatter, the two copies can drift apart. Someone adding a language to one would silently break the round trip again. So I am lifting the switch into a private method, CALLAZA_m_GetMonthNamesLocaleCode, and calling it from both places. The parse path keeps its behaviour. It builds the same CultureInfo(code, false) and reads the same MonthNames array, only with the code coming from the helper.

On the formatting side I take that culture's MonthNames and index it with int.Parse(callaza_l_sDateMM) - 1. MonthNames has thirteen entries, the last being empty for twelve-month calendars. Valid months 1 through 12 therefore land on real names. A month string that is not numeric or is out of range would throw. I should check how callaza_l_sDateMM is produced; it is probably always a zero-padded month from a real date, in which case this is fine. If the surrounding method has a catch that reports failure, that covers it anyway.

Case is worth noting. MonthNames in sk-SK and cs-CZ are lowercase, and the reader tries an exact match before the uppercase retry. Because I emit the exact array entry, the first lookup will hit. I should also keep in mind that Slovak and Czech month names contain diacritics, so anything downstream that writes these strings must handle non-ASCII text. That is probably already true for the rest of the UI, but it deserves a look where the formatted date leaves the add-on.

Nothing else in this file needs to change beyond replacing the outdated comment on the formatting case. It should now say that the month name comes from the culture the reading side matches against. Other callers that build dt_DDMonthYYYY strings themselves, if any exist, would still need a look. They may have been compensating for the numeric output.

A test should pin down the round trip. For each of Slovak, Czech, one English variant and one unlisted language, format a known date such as 15 May in format "5" and parse it back to the same day, month and year. It should also assert that the formatted month for an unlisted language is the Slovak name. Finally, check that January and December map to the first and twelfth names, to guard the off-by-one in the index.